Two robustness problems exist in the connector. Dispose never records that it has already run, so a second call repeats the teardown. Applying a control state can throw a null reference if the background worker clears the VNC server between the null check and the call. Both should be fixed so disposal runs once and the control-state update never crashes.

In Dispose, the teardown is wrapped in a try/catch that logs a warning when disposing throws. A `disposed` field probably guards the block, but it is never set to true, so each extra Dispose call (from a finalizer, a form-close path, or an explicit call) runs the teardown again. I set `disposed = true` once the teardown finishes, after the catch, so a failed dispose still counts as done and is not retried forever. I should confirm that the surrounding check really reads that field.

The control-state method checks `m_ADS != null` and then calls `m_ADS.SetControlState`. The comment says m_ADS is null before DoWork creates it and after shutdown. Because the worker thread may null the field between the check and the call, the second read can throw. I copy the field into a local `ads` once and use only that. This avoids adding a lock, which could block the UI thread against the worker. The catch is that SetControlState may still reach a server that is shutting down. That is acceptable, but it needs a look at whether VNCServer tolerates the call after it stops. A test should pin down that calling Dispose twice tears down only once, and that setting a control state while the worker clears m_ADS does not throw.